In the key-value parser, a quote of the other kind inside a quoted value is treated as a quote, not as text. A value like a="it's" gets cut short or throws, and a='say "hi"' fails the same way. Each quoted value should end only at the quote that opened it, and the other quote character should be kept as a literal.

Right now the parser's single-quote branch fires on any '\'' and the double-quote branch on any '"', whatever the current state. So inside a DoubleQuotedValue, an apostrophe always reaches the illegal-quote error, because DoubleQuotedValue is neither AfterKeyValueDelimiter nor SingleQuotedValue. The same happens the other way round for '"' inside a SingleQuotedValue. The fix is narrow: the '\'' branch should only apply when the state is not DoubleQuotedValue, and the '"' branch only when it is not SingleQuotedValue. The foreign quote then falls through to the normal value handling as ordinary text. I'm choosing this over reworking the branches because the concatenation rule ("a='x'y" gives "xy") and the existing errors stay as they are.

The same rule probably lives in the sibling parsers and in the tokenizers that toggle singleQuoted/doubleQuoted flags, so I'll align those too, along with the comment that currently describes the old behaviour. Tests should cover a="it's" and a='say "hi"' keeping the inner quote. They should also check that an unmatched quote of the same kind still behaves as before.